The "play" preview for special sashes has two problems. When a sash has no SashLeaf with an opening way, pressing play disables the play button and it never becomes usable again. When a sash has no ScreenLeaf, the preview throws instead of animating. Separately, the OpenWay arrow overlay on leaves shows up in the wrong horizontal place, because its x position gets overwritten when the overlay is rebuilt. The same problem is in the design canvas. Play should always end with the button usable, sashes without a screen should still animate, and overlays should keep their x position.

DoSpecialSashTweenMove takes _baseSash._sashElementList, keeps the SashLeaf entries whose LeafOpenWay is not None, and looks up the first ScreenLeaf. The sequence then slides the first moving leaf out to EndP1M.x, swings the screen from 0 to 60 and back to 0 with DOVirtual.Float, and slides the leaf back, re-enabling PlayBtn at the end. The header comment says PlayBtn is re-enabled only at the end of a tween chain or after a slider change. The ScreenLeaf lookup calls FirstOrDefault() and then reads ._sashLeaf straight off the result. When the list has no ScreenLeaf, that result is null and the call throws before anything runs. When there are no moving leaves, the method returns early, and PlayBtn stays non-interactable with nothing left that will turn it back on.

For the lookup, I project to ScreenLeaf first and then call FirstOrDefault, so a missing screen gives null instead of a dereference of null. Inside both DOVirtual.Float callbacks I guard against a null screenLeaf, so the two one-second screen steps just run as empty waits. That keeps the leaf timing and the OnComplete chain unchanged, which is the point. I considered skipping the screen steps entirely, but that would mean branching the nested chain. The guards are smaller, and the leaf still slides out and back in the same overall order. The early return for an empty sashEleList now sets PlayBtn.interactable back to true before leaving, and I will update the file header and the inline comment to list "no leaf left to move" as a third place the button comes back.

The OpenWay overlay code builds the new localPosition using the child's current localPosition.z as the new x. That swaps an axis: the arrow's horizontal offset becomes whatever its depth was, so it lands in the wrong spot. The comment above it even documents this swap. The intent is to keep x and y and only replace z with VirtualCCHelper.GetZValue("OpenWay"). I will change this line to keep x and rewrite its comment. The same expression appears twice in DesignCanvas, and both copies need the same fix, with the comment above the first copy updated too, so the canvas and the preview view agree.

Edge cases to keep in mind:
- If both the moving-leaf list and the ScreenLeaf are missing, the early return fires first, so the guards are not needed on that path.
- A ScreenLeaf that exists but has a null AttachObject is not something I am changing. Whether SetLeafRotation tolerates that probably needs a look separately.
- If the OpenWay child's z was nonzero, its x will now differ from what was shown before. That is the intended correction, but the mesh vertices built right after should be checked visually.

A test should cover three cases:
- With a sash that has only fixed leaves, invoking the move leaves PlayBtn interactable.
- With moving leaves but no ScreenLeaf, the sequence completes without exceptions and PlayBtn ends interactable.
- After the OpenWay rebuild, the child's localPosition.x and y are unchanged and z equals GetZValue("OpenWay").